Issue 97: a flexi field's predefined descriptions, typed in Setup > Family File, do not reliably work. Typing one apparently gives an error such as "Column 'Position1' does not belong to table 19." The descriptions should be saved in the order they are typed and listed again when that flexi field is reopened in Setup. The Family Editor should also offer them when a family's value for that field is being filled in. Without this, predefined values cannot be used.

The test comment points to the failure: "Column 'Position1' does not belong to table 19." That suggests the code that saves a typed description refers to a position column that the in-memory table lacks, or names it in a different form than [position1] in tbl_flexi_description. I still need to look at the save and load paths behind setup.flexi_description_in and setup.Flexi_Description, and at how the Editor fills Flexi_Predefined. The fix probably belongs there, in the application code. Any table-building code that depends on this column name needs a check too.

To pin this down, I am writing one Areas_Run fact. It adds the flexi field Blood Group, then types "O Positive" and then "Negative", answering Yes to the prompt to save a new field first. Output must contain no ERROR, and the table must hold "O Positive:1|Negative:2" ordered by position1. Reopening Setup must print the same two items. A third run must add the family Corbett/Clara, give them Blood Group, click its value cell, and see both descriptions offered. Supporting this needs a "Predefined" step in Legend_Steps.Setup and a new "flexi offered" job routed to an Offered step.